The tacklebox has three gear bugs. If I browse reels without one fitted and then go back to rods, the rod screen breaks and no rod is shown. The header arrows that switch between ALL and COMPATIBLE change the title but leave the tile list unchanged. Fitting a new lure makes a worn line healthy again, while fitting a new line does not. Rods should show normally, the arrows should really filter the list, and only a new line should reset line wear.

Today the install switch in fishing_profile sets line_health = 1 in the lure case, with a comment that treats this as intended. It belongs in the line case, because a fresh line is unworn and a lure has nothing to do with line wear. The rod-handle rebuild checks only `reel != null` before it switches on `metadata_reel.flag`. Browsing reels with none fitted probably leaves a previewed reel object while metadata_reel is still null, so going back to rods fails on that read. I'll also require metadata_reel != null, so only an installed reel gets moved to the new handle and a previewed one is left alone. That is simpler than tearing down previews when the menu changes. In tacklebox, both toggle_header_left and toggle_header_right flip the header_title text and re-snap the selection, but they never rebuild the tiles. I'll call load_sub_menu before snap_sub_menu_index so the selection snaps against the filtered list.

The tests should cover two cases. In the first, I browse reels with none fitted, go back, and open rods; rod.pole should exist and the screen should show the current gear title. Then, with reel_spinning fitted, toggling right should leave only rod_light, and toggling left should bring back two tiles. In the second, with line_health at 0.5, fitting a lure should keep 0.5 and fitting a line should restore 1.